The dragon tests still carry a wallet-HUD settlement case. It builds a HUD and a campaign and drives a coroutine to the end just to check that a deferred payout lands in the wallet and that the next round is refused until then. That overlaps with the rules-level round tests. Keep this file on the shop hand-over and the tribute layout only.

PaySettlementCreditsThePendingPayoutIntoTheWallet resets PlayerLoop and attaches a ForgeWalletHUD to a new GameObject. It begins a ForgeCampaign round and settles 4321 with deferPayout. It asserts that NextRound refuses, steps hud.PaySettlement until it finishes, then checks PayoutPending, the wallet sum and that NextRound now succeeds. The one rule that belongs to the campaign, refusing the next round while a payout is pending, is moving into the round tests: a Day settled with deferPayout must return false from NextRound. The rest of this test depends on the HUD coroutine, which is scene plumbing, so it does not belong in this file.

I am deleting the test outright and rewording the file's header comment so it names only ShowShop and the tribute layout. The ShowShop case, including the failing-callback throw, stays as it is. I still need to check whether any other test covers the wallet credit after PaySettlement. If none does, that behaviour is left untested, and I should say so rather than assume it is covered elsewhere.